In the 668 export, a waybill number (НомАВН) that contains special characters such as an ampersand comes out escaped twice, so "12/А&Б" is written as "&amp;amp;" instead of "&amp;". The number should be escaped exactly once, so the exported attribute carries the real waybill number.

In this version's fillAttribs, НомАВН is passed through ecranedString before AddAttrib. The comment above the method itself says the property's getter already escapes the value. So an ampersand in the number is escaped once by the getter and again here. Прим does not get the same treatment from a getter, so its ecranedString call has to stay, and the false flag on it stays as well. The fix is to pass НомАВН as it is and rewrite the doc comment so it says the value is escaped once, by the getter.

The same double call exists in the unversioned Doc668_2 class and in Vers2, Vers3 and Vers5, so I change all of them the same way. Vers2 uses NoXMLStringer.ecranedString, but the bug is the same. A test should build a СведАВН with the number "12/А&Б", print it, and assert that the output contains НомАВН="12/А&amp;Б" with a single escape.